When a row delete in the Excel add-in fails, the form can stay locked. Progress updates can also be handled twice after an earlier press of OK stopped before the delete. Bulk-delete failures are never reported, and a failure on the other path leaves the controls disabled. Failures should show an error and leave the form usable.

The OK handler subscribes LongOperationStatus to Salesforce.LongOperation each time it runs. If an earlier press returned before the delete went ahead, that subscription stays, and the next press adds a second one, so each progress report is handled twice. I plan to unsubscribe just before subscribing. Removing a handler that was never added does nothing, so the first press behaves as before. The bulk path starts the worker with an empty callback and never calls EndInvoke. If the worker throws, the exception is lost, the form stays locked and nothing is shown. The callback should call EndInvoke, and on an exception it should show the same "There was a problem deleting the rows" message, log the error, unlock the controls and close the form.

The non-bulk catch block already shows and logs the error but never calls SetActionInProgress(false), so I'll add that there. Its finally block probably still closes or cleans up; I need to check it. A test should make the bulk worker throw and check that the error is reported and the controls unlock. It should also press OK twice and check that each progress report is handled only once.